In the multi-module scan form, the event handlers for the range, channel-count and target controls, and the eight per-slot reader threads, keep the value they index by in a local called "ch" or "channel". That value is the slot number. It comes from the control's Tag, and it is what gets passed to ReadFIFONonBlock and StopMagicScan. Each slot's card also has its own analog channels, so the current naming makes these routines easy to misread. The wanted outcome is that the naming and the thread summary comment refer to slots consistently, with no change in behaviour.

Right now Range_SelectedIndexChanged, ChCnt_SelectedIndexChanged and Target_TextChanged parse the sender's Tag into a local named ch. They use it to index slotarr, rangearr and chcntarr. Target_TextChanged also uses the Tag text in its "No module on slot" message. That message already shows what the number is: a slot. The eight reader methods, Read_Data_slot0 and the seven after it, each set a local named channel to a fixed value from 0 to 7. They use it for totalcount, Thread_flag, targetarr, RawData and threadstatusarr, and pass it as the first argument to pac8012W.ReadFIFONonBlock and StopMagicScan. The summary above Read_Data_slot0 says the seven methods below differ only in the "channel value".

The cause is naming, not logic. This form deals with two kinds of index: the slot a module sits in, and the analog channels on that module, whose count is held in chcntarr. Calling the slot index "channel" in exactly the routines that also handle channel counts invites mistakes. Someone could read chcntarr[ch] as a per-channel entry, or assume ReadFIFONonBlock takes a channel. The method names already say "slot", so the locals disagree with the code around them.

I'll rename the local to slot in all eleven places and update the summary comment to say the methods differ only in the slot value. The same code also invites a larger refactor: fold the eight identical readers into one method that takes the slot as a parameter. I'm not doing that here. It would change how the threads are started, and that code still needs a look before touching it. It would also mix a behavioural change into what should be a rename anyone can check at a glance. Keeping the structure identical means each reader stays a line-for-line match of the others. The rename doesn't prevent a later merge; it makes one easier.

Edge cases are few, since nothing executes differently. The one risk is capture: a field or other member named slot could be shadowed, or a stray reference to ch or channel could survive. I'll check that the class has no member named slot that these methods read. I'll also check that every use inside each method changes together, including the RawData index expression i + totalcount[slot] and the subtraction targetarr[slot] - totalcount[slot] passed as the request size. The existing comments stay accurate under the new name. These are the notes about -2 stopping the scan, the overshoot within the rounded-up buffer, and the index-plus-one count that must not become a zero divisor.

Nothing else should need to change. The arrays, the Tag values on the controls and the driver calls keep their meaning. Whether other files refer to these locals can't matter, since they are method-local. It is still worth searching the form for other "channel" locals that mean slot, so the naming ends up consistent rather than half done.

A test should confirm that behaviour is unchanged. With modules present in some slots, a selection made in a slot's range or channel-count combo box should store the same value in rangearr or chcntarr as before. Text typed into a target box for an empty slot should still be cleared, with the "No module on slot" message naming that slot. On hardware, or against a stub of ReadFIFONonBlock and StopMagicScan, each reader thread should still stop its own slot when -2 comes back or when totalcount reaches targetarr. It should set threadstatusarr to -2 or 0 respectively.